Table rows that contain icon cells (an image before or after the text) print badly. These cells land far to the right of their column instead of under their header, often off the page. The row below also ignores their height, so the next row can draw over the text or icon. Icon cells should line up with their column exactly like plain text cells. A row should be at least as tall as its tallest content, including a 16-pixel icon, so printed tables stay readable and aligned. The per-row brush should also be released rather than left for the garbage collector.

In printRow, each cell is drawn at pagePrintStartPoint.X plus an x offset taken from its header column. Text cells use currHeaderCellXPosition directly. The ImageText and TextImage branches instead multiply the offset by tableRowFontSize, after truncating it to int. The comment above them even says they do this "unlike Text cells." currHeaderCellXPosition is already a position in drawing units, so multiplying it by the font size pushes these cells roughly font-size times too far right. Only the first column, at offset zero, comes out right. That explains icon columns drifting off the page. The truncating int cast is a second, smaller error.

The second problem is height. The doc comment says image cells add no height, and neither icon branch touches maxHeight. A row made of icon cells, or one where the icon is taller than the text, returns a y that is too small, so the next row overlaps. The fix is to make both icon branches behave like the Text branch for position and height, not to invent a new layout.

For ImageText, the icon's three destination points start at pagePrintStartPoint.X + currHeaderCellXPosition. The text starts at that x plus tableRowFontSize * 3. That keeps the intended gap of "three font sizes" beside the 16-pixel icon, but now measured from the column start rather than folded into the bad multiplication. For TextImage, the text is drawn at the column x and the icon sits right after the measured text width. Both branches then raise maxHeight to the larger of the measured text height and 16, the icon's drawn size. TextImage already measures its string into size, so I reuse that. ImageText needs its own MeasureString call. I considered deriving the icon height from c.Image.Height, but the icon is always scaled into a 16 by 16 parallelogram, so 16 is the real drawn height. The image's own pixel size does not matter, and 16 still applies when c.Image is null, because space is reserved either way. That is consistent, if slightly generous. Pure Image cells still draw nothing and add no height. I leave them alone and reword the doc comment to match the new behaviour.

The method uses a whiteBrush that, as far as I can tell, is created per call. It should be disposed before returning, next to where the row height is added to currYPrintPos. I should check that whiteBrush really is local to printRow and not a shared field or a system brush. Disposing a shared or stock brush would break later rows or throw.

Edge cases: empty text measures to zero height in GDI+, and the max with 16 covers anything smaller. A float currHeaderCellXPosition now adds without truncation, which matches how Text cells use it. Extra cells beyond the header count are still skipped earlier, so indexing is unchanged. Other code that computes column widths or page breaks might have relied on the old row heights. Rows can only get taller, so pagination that predicts row height probably deserves a look.

A test should print one row mixing Text, ImageText and TextImage cells in several columns. It should check that each icon cell's text starts at the same x as a Text cell in that column, plus the three-font-size gap for ImageText. It should check that the returned y grows by at least 16 for a row with a 16-pixel icon and a smaller font. It should also check that a row of only Image cells still adds no height.